The PVP panel's god-beast slot crashes with a null reference when a pet ID is set but has no matching sacred template. The template's grade, name and property values are read before the existing null check can run. When the template is missing, the panel should still open with an empty tip. When the template exists, the tip should look exactly as it does today.

When `petId > 0`, the panel fetches `templateVO` from `SacredTemplateVODataCenter.GetTemplateVO(petId, true)`. It then reads `templateVO.grade`, `sacredNameID`, `propertyValue1` and `propertyValue2` at once to build the colored name and `strTips`. Only after that does it check `templateVO != null`, and that check guards just the `textureCtrl.SetTexture` call. So a missing template throws before the guard is reached, and the guard is effectively dead for the tip path. The fix is to move all the tip-building work inside that same null check. That includes the color lookup, the localized name, and the two `GetPercent` values scaled by 100 and cast to int. I set `strTips` to `string.Empty` first so it is never left stale. I could return early instead, but then the gray-material reset on `textureCtrl.uiTexture.material` that follows would be skipped. That reset should probably still run for a missing template.

One thing to check is how `color` and `strTips` are used later in the method. On the missing-template path `color` keeps whatever value it had before, and code below may read it. A test should cover two cases. With an unknown `petId`, the panel should not throw and the tip should be empty. With a valid `petId`, the tip string should match the current formatted output.